Across the GameEngine2 strategy code, results that are already the right type are still cast again. For example, `GameObject.Instantiate` results get `as GameObject` and asset-load callbacks cast `returnValue`. These extra casts are noise and trigger compiler/IDE redundancy warnings. I'd like them cleaned up with no change in behaviour.

In this strategy, the asset-load callback assigns `returnValue as GameObject` to `effectObject`. Later, when the effect plays, the code clones the template with `GameObject.Instantiate(effectObject) as GameObject`. The callback parameter is probably already typed as `GameObject`, given that other call sites request `GetAssetFromBundle<GameObject>`. The generic `Instantiate<T>` overload returns `T` when given a `GameObject`. So both casts are no-ops, and dropping them changes nothing at runtime. The null check on `returnValue` stays as it is, so `as` is not hiding a type mismatch. If the callback turns out to be typed more loosely, removing the cast would fail to compile, so I should confirm its signature.

The same sweep covers sibling strategies: `Instantiate` casts, a redundant `Find(...) as Transform`, and float divisions where one explicit cast is enough. There is nothing behavioural to test. The bar is a clean build with the redundancy warnings gone and the effect still cloning and playing as before.